The shared enums for detector, quan analysis, polarity and manufacturer carry several alias names for one value (None, Unknown, Ms, Pda, Chromatogram). Different plug-ins use different names, so the same state is spelled differently across the code. Each value should have one canonical name, such as NA, used everywhere.

In this extensions class, the function-type mapping returns AlroliaQuanAnalysisTypes.None for analog and PDA functions and for the default case. The quan-type helper also returns None when the function is not MRM. None is an alias declared as None = NA. The aliases are being dropped from the common enum so that only NA remains, which means every use of None here has to switch to NA or the code will not compile. Underlying values do not move, since None already equalled NA, so stored and compared results should be unchanged.

The same rename is needed wherever the other aliases appear: Unknown, Ms, Pda and Chromatogram, in importers and writers. Those places include the mzML reader and the manufacturer lookups. The manufacturer lookups call Enum.GetValues(...).Skip(2). Dropping alias members probably changes what GetValues returns, so that skip count still needs a look. A test should check that analog, PDA and unknown function types map to (Analog, NA), (DAD, NA) and (NA, NA), and that a non-MRM function gives NA.